The editor crashes with a null reference when user details have not been loaded yet, for example for a signed-out user or when the fetch failed. It should keep running in that case rather than failing while it applies the watermark settings.

Right now the method reads app.fbxWeb.UserDetails.AddWatermarkEdit and UserDetails.AddWatermark with no check. Those values feed PelnoRo.VideoEditorCore.AddWatermark and AddWatermarkBeforeV3Mode. There is an earlier early-return, but it does not cover UserDetails, so when UserDetails is null the dereference throws. I'll wrap the two assignments in a null check. I don't want to return early, because the HUD-forcing logic that follows should still run. I also don't want to make up defaults, since that would overwrite whatever the core already holds.

One edge case is that when details are missing, the watermark flags keep their previous values. Whether those defaults are sensible needs a look in VideoEditorCore. Any later code in this method that touches UserDetails should probably be checked as well. A test should run this path with UserDetails null and confirm that nothing throws and that both watermark flags stay unchanged.